Many view-model files across the Ledger, Dashboard and WorkAndRest modules have piled up using directives for namespaces they no longer reference. Some even pull in view namespaces. The clutter hides each file's real dependencies and makes builds and IDE analysis noisier. I want the import blocks reduced to what each file actually uses, with no change in behaviour.

This file's import region still brings in Extension, Managers, Metadata.Interface, Services.Contracts, DetailViewBase, Module.BusinessObjects, MVVM, Messages, Enumeration.Documents, DataServices.Shared.Managers and two Ledger namespaces, Ledger.View.DetailViews.Start and ViewModel.Start.Defaults. As far as I can tell, nothing in the body refers to types from them. They look like leftovers from earlier refactors. I am trimming only those and keeping the directives the code clearly relies on, such as MvvmLight commands, RadUpload, System.Diagnostics, the Resource namespaces and Common.Model.DocumentAPI. I am not reordering or sorting, which keeps the edit small and easy to review alongside the same cleanup in the sibling files.

The main risk is an extension method or attribute that is only reachable through a removed namespace, most likely Common.Extension. Nothing flags that until compile time. The same applies to XML doc cref references. So the proof is a clean build of the affected projects with no new errors. Behaviour cannot change, so there is nothing new to unit test. Existing tests simply need to keep passing.